The surcharge section control still reads every column key, header caption, group title, button caption and its own control name from the string table in the Ui.DesignerPilot namespace. That table is meant to go away: the localized strings are moving to the shared table in Iksa.Core.Localization, so every screen has one source for its text and language. This control should take all of its text from the shared table. Users should see the same grids, headers, groups and buttons as before, and edits to name, distance, width, load, depth, building and enabled cells should still reach the surcharge model.

At present the control fully qualifies every string as Ui.DesignerPilot.Strings. It does this in three places. The first is the routine that clears and rebuilds the columns of the uniform, stride, triangle and trapezoid grids. The second is SyncRow, which maps a grid row back onto the surcharge model. The third is the layout code, which sets group texts, add and remove button captions and the control's own Name. The column Name values matter beyond display. SyncRow finds cells by Column_Name, Grid_Distance, Grid_Width, Grid_Load, Grid_Depth, Columns_Enabled and Columns_Building. It also uses grid.Columns.Contains on the distance, width, depth and building keys to decide which fields a given shape has.

The need is the shared localization. The strings now belong in Iksa.Core.Localization.Strings. The other work going on around this, such as the coordinate plan-part dialog and the overall-stability adapter, takes its text from core services and the shared OrtakDil helper, not from a UI-local table. Moving this control onto the core table keeps one catalogue for translations.

I will replace the qualifier in place with the full name Iksa.Core.Localization.Strings. A using alias would give shorter lines, but I want the text swap to stay mechanical, and I do not want a second Strings type left in scope by accident. I am not changing any key name, so every member used here has to exist in the core table with the same name. I still need to confirm that it has Grid_No2, Grid_MaxLoad, Grid_TrapezoidLoad, Columns_Building and Control_SurchargeSection.

The main hazard is that columns are both built and looked up through the same localized values. For example, Grid_Load is the column Name in all four grids, while the header text differs: Grid_Load2, Grid_MaxLoad and Grid_TrapezoidLoad. The comment says the triangle and trapezoid grids reuse the Grid_Load name so that their edits still land in Load. If the builder and SyncRow read different tables, Contains would quietly return false. Distance, width or depth edits would then be dropped, and IsBuilding would always be false. So I switch both sides together and leave no reference to the old table. The depth clamp to at least zero, with its write-back, and the rule that an empty enabled cell counts as true both stay exactly as they are.

Other code probably uses the same old table too. GridHeaderHelper.ApplyTwoLineHeaders and the other section controls still need a look, along with the project reference that would let the UI assembly see Iksa.Core.Localization. Once no caller remains, the old DesignerPilot string table can be retired.

A test should pin down the lookup pairing. It builds the control, adds a row to each of the four grids, and sets the distance, width, load and depth cells. It should then check that the model receives the values. In particular, the load should land in Load for the triangle and trapezoid grids. A negative depth should be clamped to zero. IsBuilding should be true only for a stride row with the box ticked. A second check should confirm that the group texts and button captions show the core table's values under each supported culture.